Fast frame loops have two bugs. First, after one runs, a variable that was initialised from an integer literal can corrupt that literal, so later code that evaluates the same literal sees the loop's final value instead of the constant. Second, calls in the fast frame path ignore the program's uncapped setting, so an uncapped program is treated like a capped one there. This runtime code also names syntax node kinds differently from the compiler: references, declarations and ternaries. Both sides should use one set of names. Fast loops must behave exactly like the slow path.

The fast integer path copies integer slots into native int storage and later writes results back into the slot's CbValue in place. In the preparation loop, each slot's value is read with AsInteger(slot.Value), range-checked against int32 and the declared type's range, and then the slot keeps whatever CbValue object it already held. If a declaration like `x = 0` left the slot pointing at the same CbValue a literal node caches, the in-place writes mutate that shared object. The next evaluation of the literal then yields the mutated number. That is the corruption.

I could make literals hand out fresh objects on every evaluation, but that adds allocation to the hottest path in the interpreter. I could also find every place a slot is assigned from a literal, but that means many sites and is easy to miss later. The narrow fix is to give each slot its own value at the single point where in-place mutation becomes possible: in the preparation loop, replace slot.Value with CbValue.FromInteger(value) right after reading its value. I'll put this ahead of the int32 range check, so slots that are skipped because they don't fit in 32 bits also get a private copy. That costs one allocation per slot per preparation, not per iteration, which is acceptable. It also keeps the object the slot holds distinct from any literal's cache for the rest of the run. I'll leave a comment explaining why, because it otherwise looks like a pointless copy.

FastFpsCall builds a FastFpsCallAction with the UI, opcode, arguments and text, but nothing about pacing. The execution profile already exposes Uncapped. Threading profile.Uncapped into the action lets the fps call honour it, in the same way the slower path presumably does. The action type needs a field to carry the flag, and its Execute needs to act on it. I should still check how the non-fast path treats uncapped so that both agree.

The node kind names here (VariableRef, VariableDecl, Conditional) don't match what the compiler's kind-to-name switch uses after the enum cleanup. There, the old Variable becomes VariableDeclaration, Reference becomes Variable, ArrayLiteral becomes Array, and Conditional becomes Ternary. I'll update every comparison in this file. That covers the assignment-target checks in TryBuildFastAssignment and TryBuildFastUInt64Assignment, and the variable branches of both expression builders. It also covers the ternary branch of TryBuildFastIntegerExpression and the scope-requirement scan that looks for declaration children. The trap is that "Variable" now means a reference, not a declaration. A mechanical rename of the old Variable would silently flip meanings. Each site has to be checked for what it means, not just for its spelling. Other runtime files that switch on these kinds probably need the same pass.

Edge cases for the copy: slot values outside int32 range are still skipped by the `continue`. Slots whose value isn't an integer shouldn't reach this loop, but AsInteger's behaviour on them is unchanged either way. A slot cannot appear twice in the set, because PrepareFastFpsIntegerSlots collects the slots in a HashSet.

Tests should pin down the following. Declare an integer from a literal and run a fast frame loop that increments it. Then re-run code that evaluates the same literal node, for example re-entering the declaring block, and assert the literal still yields its original value. Also assert that the variable ends at the expected count. A program with the uncapped profile should reach the fps call with the flag set. A small program using a ternary, a variable reference and a declaration inside a fast loop should still take the fast path.